The message helper and its callers name message kinds and results inconsistently: callers ask for Confirmation, Info or Window dialogs and compare against MessageResult.OK, while the helper switches on Alert and Confirm and uses Ok and RetryCanceled. One consistent vocabulary is wanted so the code builds and reads predictably everywhere.

Right now ShowMessage starts retryMessageResult at MessageResult.Ok and result at MessageResult.RetryCanceled. That second value is what comes back when the Closed handler never runs, which is the case for custom windows. The switch on messageType has Alert and Confirm branches. The callers use a different set of names, though. They pass MessageType.Window, Confirmation and Info, and they check against MessageResult.OK. The enums are probably moving to Information, Question, Custom, OK and NoResponse, so the helper has to follow. NoResponse also describes the "closed without an answer" default better than RetryCanceled did.

I am renaming, not adding aliases. Keeping both spellings would leave two names for one value, and the mismatch would come back. The deferred read of retryMessageResult in the Closed lambda stays as it is, and so does the Ok/Retry/Cancel mapping. The comments still say "Ok" and should probably match OK. Every other ShowMessage caller in the project needs a look for old names. A test should check that Question returns OK on Yes, and that a custom window returns NoResponse.